The "Screen by Water Quality Criteria" report does not reflect the records I have just selected. Its station list and its per-station parameter lists are read from the project's results table, not from the table that holds each user's current selection. The report can therefore come back empty, stale, or mixed with other data. It should screen exactly the records tagged as selected by the current user, both with and without a summary field. The Spanish column headers must keep working now that the report-language option is called Spanish.

Today the criteria screening code builds four queries. The first two list the stations to report: one groups by a summary field joined from the Stations table, and the other lists plain Station_IDs. The other two, run once per station or summary value, list the parameter codes found there, joined to Stations and PCodes. Every one of them filters on Dta.Selected_By matching the current user name, with single quotes doubled. The data alias Dta, though, always points at Project.FullTableName(clsProject.enumTableTypes.Results).

That is the cause. Records picked through the Select menu are tagged with Selected_By in the project's temporary table. The Calculate forms probably read the same table, since they fill their PCode pick lists from clsProject.TempData. The Results table is a different store, so filtering it by Selected_By either finds nothing or finds rows that have nothing to do with the current selection. The fix is to point all four queries at enumTableTypes.Temporary. The summary-field join, the ORDER BY clauses and the quoting of the user name and the summary value stay as they are.

I considered copying the selection into the Results table before screening. That would add a write step and a cleanup step, and it would create a second copy that could drift. Reading the table that already holds the selection is simpler and matches what the other selection-based reports probably do. It is worth checking that no other caller relies on this routine reading Results. It is also worth checking that the Temporary table has the same column names: Station_ID, PCode, Selected_By and the value and date fields used later. That is probably the case if the Temporary table mirrors the Working-table layout, but it needs a look.

The column-header block in the same file switches on clsProject.enumReportLanguage. That member is now named Spanish instead of Espaniol, so the Case there has to follow or the file will not build. Only the name changes. The Spanish header strings and the report title stay the same, and the English branch is untouched. Any other Select Case on that enum elsewhere in the project needs the same rename, so I should search for remaining uses.

Edge cases to keep in mind. A user with no selected rows should get an empty report rather than an error. A user name or summary value containing an apostrophe must still be escaped. A summary field whose value is blank must still match its stations. The early return on Project.DB.Cancelled after each query stays in place, so a cancelled query still stops before columns are added to dt2.

A test should select a known subset of records in a Working table and run the screening report. It should then check that the stations and PCodes listed are exactly those in the selection, both with a summary field chosen and without one. A second user's selection must not appear. Setting the report language to Spanish should produce the Spanish headers and title.